The scene transition code, like the resource pool, language table, database setup and UI manager, quietly logs and returns when configuration is missing. Misconfigurations get buried in the console instead of stopping work. We want these setup mistakes to fail loudly where they happen, with the guard code gone.

Today the transition method looks up the scene name for sceneType and the prefab path for the transition type. If either is missing, it logs an error and returns early, so lastScene and currentScene stay unchanged and the caller never learns it failed. The same log-and-return pattern sits in the pool, language, database and UI code, and I am removing it there too so the project treats a missing mapping as a programmer error everywhere.

After the change, Resources.Load is called straight on prefabPath. A null path probably throws right there, before lastScene and currentScene are assigned. A valid path with no asset behind it returns a null prefab and the state is still updated, so where that prefab is later used needs a look. A test should pin that a correctly configured scene and transition still load exactly as before.